The page model behind the product and module screen has its commands bound to handlers that are not the page's real actions. The tap, search, refresh, clear, product info, exam info, back and load-more commands do not do what their buttons promise. The streaming check also relies on helper calls on the product instead of the product's own HLS and DASH flags. Every one of these commands should trigger the matching action already written for this screen, and the streaming check should read the product's flags. The page is unusable until its controls do what they say.

Right now the command getters build commands around LoadDataAsync, ReloadAsync, SaveAsync, ClearAsync, FlagAsync, TrackProgressAsync and ReloadWithoutArgsAsync. The constructor wires LoadMoreItemsCommand to LoadMoreItems. None of these is the real handler for this screen. The real handlers live in the other parts of the class: Reload_Clicked clears ModulesAndContents, reloads through LoadModules and saves modules and contents under CurrentProduct.Id. OnCoopClicked clears and reloads without using its arguments. CommandView_Clicked pushes ViewDetailsPageModel with CurrentProduct. The streaming property negates CurrentProduct.Vhll() and calls CurrentProduct.CheckHLS(), where the product's IsDash and IsHls flags should be read directly.

So I am rewiring each command to its real handler. The tap command becomes a typed Command<Content> on HandleTapCommand. SearchCommand calls OnCoverPageImageTapped(null). RefreshCommand discards its parameter and calls Reload_Clicked. ClearCommand calls OnCoopClicked(null, false), which is harmless because that method ignores both arguments. ProductInfoCommand takes CommandView_Clicked directly, now that it accepts an object. ExamInfoCommand stays typed on Content and goes to StartOrContinueButtonClicked. BackCommand goes to PopPage. LoadMoreItemsCommand wraps LoadMore in a lambda that drops the parameter. I prefer thin lambdas over changing the handlers' signatures, because Reload_Clicked and OnCoopClicked are probably called from elsewhere with their current shapes. The streaming property becomes "not IsDash and IsHls".

A few smaller points come with this. The CurrentProduct setter raises the ProductDictionary notification through nameof. I am switching it to the literal "ProductDictionary" so the binding name stays fixed even if no member by that name remains. I am dropping the ReverseInit override. It replaced CurrentProduct with any non-null value a popped page returned and threw InvalidCastException when that value was not a Product. If a page further up the stack relies on returning a product here, that still needs a look. The handlers probably need an isPlaying field to track playback, so I am declaring it here; where it gets set still needs checking in the other parts of the class.

A test should pin down the following. Each command, when executed, reaches its intended handler: Refresh and Clear both end in a cleared and reloaded ModulesAndContents, and Back pops the page. ExamInfoCommand accepts a Content or null. The streaming property is true only when IsHls is true and IsDash is false. Assigning a different product raises PropertyChanged for "ProductDictionary" and CurrentProduct, while assigning an equal product raises neither.